Several things in the HCAI background service and its SQL Server discovery are wrong. When the pending-status check reaches an entry with no minimum date, it stops the whole pass, so the entries after it are never checked. Document statuses from a batch get their time recorded where the date should be. Server discovery always broadcasts, so it cannot reach one specific host: users should be able to name a target address in the app setting "SqlBrowserAddress". Under Mono on Linux, a discovery timeout throws instead of just ending the search. The code must also build against the shared CyreVio library.

Today the pending check sits inside a loop. When MyReaderFldToDateString(reader, "MinDate") comes back empty, it logs "Check pending: min date does not exist" and returns. That exits the whole method, not just the current iteration, so a single empty entry stops every entry after it from being checked. The intent is clearly "nothing to do here, move on". Changing the return to continue gives that. I still need to look at what the loop holds after that point: the reader and the map acquisition need to be cleaned up or reused properly when an iteration is skipped, so the next pass does not inherit a half-open state.

The status update has a plain argument slip. map.UpdateDocumentStatus receives bi.OCFID, bi.OCFType, the cast status and bi.ATotal, and then bi.StatusTime twice. The first of those two slots is the date, because BatchItem carries a separate StatusDate, and OCFMapReturnType also keeps StatusDate and StatusTime as a pair. So the map currently stores a time string where a date belongs. Passing bi.StatusDate in that slot is the fix. I don't need to reformat anything, because both values come from the batch item in the map's own formats.

Server discovery sends the CLNT_BCAST_EX byte to IPAddress.Broadcast on UDP 1434. That fails wherever broadcast doesn't reach the SQL host, for example across subnets. I could add a new parameter to the discovery routine and thread it through the callers. Reading an optional app setting is smaller and fits how the service is already configured, since the mail code reads SmtpHost the same way with a fallback. So the target becomes ConfigurationManager.AppSettings["SqlBrowserAddress"], falling back to the broadcast address's string form when the setting is absent. One edge case: a malformed value makes IPAddress.Parse throw FormatException. That happens before the SocketException handler, so the error surfaces to the caller rather than being swallowed. I think that is right for a misconfiguration, but it is worth knowing.

The receive loop ends by catching SocketException and ignoring 10060 (timed out) and 10065 (no such host, the Mono quirk). On Mono under Linux, a receive timeout comes back as 10035 ("would block"), so normal end-of-search currently rethrows. I am adding 10035 to the ignored codes. Anything else still rethrows, and the comment will say why the extra code is there.

The rest is alignment with the shared library. The calls through Misc.MyConvert become plain MyConvert under a using for CyreVio, probably because the conversion helpers are now reached through that namespace. The ClientConnection event NewMassageEvent now has type NetEventDelegate, so the subscription here must build a NetEventDelegate instead of a NewMessage, or it won't compile. IsNumeric and MyReaderFldToString must behave the same as before, and I should check that any other file still referencing Misc.MyConvert or NewMessage is updated as well.

For tests I want to pin down a few things. A pending pass with one entry lacking a MinDate still processes the later entries. After a batch update, the map's status date holds the batch item's date, not its time. With SqlBrowserAddress unset, discovery still sends to broadcast; with it set, the datagram goes to that address. A receive timeout reported as 10035 produces an empty or partial server list and no exception. Other socket errors still propagate.